Every text-printing and shape-drawing call in this form creates GDI+ objects (Graphics, brushes, pens, fonts, paths) and never frees them. Resetting the score display also swaps in a new bitmap and leaves the old one alive. In a long session with many redraws, GDI handles and memory keep growing. The app should release these resources as soon as each drawing is done.

The text helper builds a SolidBrush from piccolor and a font, gets a Graphics from pictureBox3.Image, and calls DrawString. It then returns with all three still live. The outlined-text routine does the same with a GraphicsPath, Brush2, a font and a Graphics. The shape routine, which switches on a drawing-kind string such as "FillEllipse", leaves its Graphics, brush br and pen pn behind. When the score is zeroed, pictureBox3.Image is replaced with a new Bitmap, so the old one waits for the finalizer. Nothing is wrong with the pixels. The only cost is handle and memory pressure, which grows with each redraw.

I will dispose each object at the end of its method rather than rewriting into using blocks, so the flow stays as it is. Before the reset, I dispose the old pictureBox3.Image and then assign the new one. Pens.Black is a shared stock pen, so I must not dispose it. The inline new FontFamily("Arial") passed to AddString is also left alone. For a check, repeated draw and reset cycles should keep the process GDI object count flat, and the output should look the same as now.